Metrics sessions for InsureShip policy responses and for template printing are still opened through `MetricsRecorder`. The codebase is consolidating on `DownloadMetrics` as its `IMetricsSession` implementation, and these call sites need to move to it so all telemetry is recorded and reported the same way.

Right now `TrackMetrics` opens a `using` block around a new `MetricsRecorder` built with `InsureShipConstants.InsureShipApiMetricName`. Inside it, it adds the policy status as a property and the HTTP status code as a metric. The template-printing path does the same thing with "Template.Printed". The plan is to standardize on `DownloadMetrics`, so I'll construct that here and leave everything else alone. The variable is already typed as `IMetricsSession`, which means the `AddProperty` and `AddMetric` calls and the disposal at the end of the `using` should carry over unchanged. That only holds if `DownloadMetrics` implements `IMetricsSession`, takes a single string name in its constructor, and does the work on dispose. I still need to confirm all three.

I'm not wrapping or subclassing the old type. A straight swap at each call site keeps the move easy to review. Other files that construct `MetricsRecorder` probably need the same change, so I'll search for them. A test should check that one `TrackMetrics` call produces one event with the API metric name, the status property and the response-code metric, so I can be sure the data did not change.